The request list form works correctly, but several names in it describe the opposite of what the code does, which is a trap for anyone maintaining it. The "Move To Deleted Folder" menu item runs a handler named for permanent deletion, and "Permanently Delete" runs one named for moving. The submit routine's problem flag is true when nothing went wrong. Anyone who "fixes" the wiring or the flag to match the names would break deletion or the warning message. Rename them so each name says what it does, with no change in behaviour. The same kind of cleanup is wanted in neighbouring forms.

The designer wiring connects itmMove.Click to itmDeleteRequest_Click, and that handler calls MoveToDeletedFolder. It connects itmDeleteRequest.Click to itmMove_Click, which calls Delete. The two crossings cancel out, so the menu labelled "Move To Deleted Folder" moves and "Permanently Delete" deletes. The code works only because of two mistakes. In the submit loop, vHasProblem starts true and is set to false whenever a request is skipped for its TransmitStatus, HoldForSubmission, Locked or a failed ValidateRequestForGroupUse. The message appears on !vHasProblem. The logic is right, but the name is inverted, and the comment above it has to explain this.

I could uncross only the designer wiring, but then each item would run the wrong action. I could leave the wiring alone and swap the handler bodies, but that puts the same confusion in a different place. Instead I swap the handler names, so itmMove_Click calls MoveToDeletedFolder and itmDeleteRequest_Click calls Delete, and I point each designer Click subscription at the handler named for its own item. For the flag I choose vAllSubmitted. "Starts true, turns false when one is skipped" then reads naturally, and !vAllSubmitted reads as the condition for "One or more Requests could not be submitted." The loop still submits each passing request through SubmitUnOpenedRequest even when others fail.

Since the handler names and subscriptions trade places, I have to change both together, or the build breaks or the actions silently swap. Other places that subscribe to these two handlers by name, such as toolbar buttons or keyboard shortcuts, still need a look. Any of them would now reach the other action. In the nearby forms, ItemTypeForm's Load and FormClosed handlers carry names from other forms (AgentSelectForm_FormClosed, ItemTypeSelectForm_Load). I rename them along with the comment that cites the Load method when it explains image indexes. In the tree form, the local alias final just points at _onlineNode, so I use the field directly.

A test should check that the "Move To Deleted Folder" item still moves the selection and does not delete it, and that "Permanently Delete" still deletes. For submission, it should check that the info message appears when any selected request is skipped for any of the four reasons. The message must not appear when all requests are submitted, and passing requests must still be sent in a mixed selection.